In ScreenNoteLinePanel, GetHitPointPos fails when the raycast hits an object that has no MeshFilter or isn't using a MeshCollider, so drawing on such surfaces breaks. It should return a usable local-space hit position in those cases instead of throwing.

Right now GetHitPointPos always calls GetComponent<MeshFilter>() on the hit transform and reads sharedMesh from it. If the object has no MeshFilter, that throws a null reference. It then indexes the triangles array with hit.triangleIndex * 3. Unity sets triangleIndex only for MeshCollider hits; for box, sphere or other colliders it is -1, so the lookup goes out of range. Even on the good path the result is the first vertex of the hit triangle, not the exact hit point.

I'll add an early return when the MeshFilter is missing or triangleIndex is negative. It will give hit.transform.InverseTransformPoint(hit.point), which is in the same local space as the vertex path. That way callers still get local coordinates, which they probably depend on. I'm not reworking the MeshCollider path into exact barycentric interpolation, because that would change current behaviour. I'll just update its comment to say that only this path needs both components. Tests should cover a BoxCollider hit with no MeshFilter, which should return the local hit point, and a MeshCollider hit, which should still return the triangle's first vertex.